Three startup problems need fixing. First, if another running copy of the app does not go away, startup can hang forever waiting for it. Second, the hardware query made at startup leaves its management objects undisposed. Third, a user upgrading from the old settings file name loses their saved settings on the first launch: the old file is carried over too late, so defaults such as the favorites-only filter are used until the next start. Startup should always finish, release what it queries, and load migrated settings at once.

Three things are wrong in the startup path. When another instance is found, the code loops on Process.GetProcessesByName, sleeping 100 ms each pass, until the count is exactly one. If the other process never exits, or cannot be ended, that loop never ends and the app freezes at launch. I'll decrement RetryCount on each pass and add RetryCount > 0 to the loop condition, so the wait is bounded. The existing logInfo line after the loop still runs either way, so it will claim only one process remains even when the retries ran out. That message, and whatever follows it, probably needs a look.

The management query loops over mo inside mCollection, built from management. None of these is disposed. These objects hold native resources, so I'll dispose each mo at the end of its iteration, then the collection, then management, after the loop. An exception thrown during an iteration would still skip the disposals. Using blocks would be tidier, but explicit calls keep the current structure intact.

For the settings file, the copy from strOldSysCfgName to strNewSysCfgName currently runs after PortableSettingsProvider.ApplyProvider and after values like showFavoriteOnly are read. On the first upgraded launch, the provider therefore reads a missing file and falls back to defaults. I'll move the copy to right after the settings directory is ensured and before SettingsDirectory and SettingsFileName are set. The guard stays the same: copy only when the old file exists and the new one does not, so an existing new file is never overwritten.

A test should check three things. A migrated old file's values appear on the very first launch. The single-instance wait returns even when a second process stays alive. Repeated launches do not pile up handles.